Notes whose hit time has already been reached when the game loop gets to them are never tested, so they silently go unjudged. Every note should get its hit test while the player still has life. Asking for the pattern of a negative note number should return 0, not fail.

In the note loop of RHGameManager, TestHit is only started inside the branch where noteElement.hitTime is still ahead of getMusicTime(). After the WaitForSeconds it checks logicMgr.HP > 0 and starts the test. A note that is already due, for example after a frame hitch or right after a resume, skips that branch and is never tested. I am moving the HP check and the StartCoroutine(TestHit(...)) after the wait, so it runs for every note whether or not a wait happened. I am also adding a yield return null per note, so a backlog of overdue notes spreads over frames instead of firing all at once.

Separately, getMusicPattern only checks the upper bound of musicNote. A negative inputNoteNum, probably from code that looks at the note before the first one, would index out of range. I am adding a check for >= 0 so it falls through to the existing return 0.

Tests should pin down three things. A note with a past hitTime still gets TestHit. No TestHit starts once HP reaches 0. getMusicPattern(-1) returns 0.